The enemy chase logic in the barbarian look-at behaviour uses misleading local variable names. One variable is called movableLookDirection but holds the dragon's position flattened to the enemy's height, not a direction. Another is called lookDir2, which says nothing about its role as the chase heading. The rotation target built from it is named just as vaguely. Anyone reading the distance checks that switch between the run and idle animations has to work out what each value really is. Please rename these locals so the names say what they hold. Behaviour must stay exactly the same.

In Update, after the look-rotation block, the code fetches the object tagged "Dragon" and stores its position in movableLookDirection. It then uses Set to move that point to this enemy's y, so the distance checks against 10 are horizontal. The value is a point in space, never a direction, so the name works against anyone reading the chase condition or the later idle check. Inside the chase branch, lookDir2 really is a direction: dragon position minus our position, with y zeroed. The rotation built from it is wantedLook. Both names are numbered or generic, and they sit next to lookDirection and wantedLookRot in the earlier block, which makes them easy to mix up.

I will rename movableLookDirection to dragonPosition, lookDir2 to chaseDirection, and wantedLook to wantedChaseRot. The last name mirrors the existing wantedLookRot pattern. I considered reusing the flattened dragon position to compute the chase direction instead of calling FindGameObjectWithTag again. That would be a behaviour-neutral simplification in principle, but it mixes a refactor with a rename, so I am leaving the second lookup alone.

Everything else stays as is. The comparisons stay as they are: greater than 10 for running when enemyMovable, and less than 10 plus a "Body" child check for idle. At exactly 10 neither branch runs, as the existing comment says. The Slerp factor of Time.deltaTime times 1.0 and the gravity handling are also unchanged. All three names are locals, so no other code should depend on them, though a quick search is worth doing. Because the logic is identical, a test should only confirm the same outcomes as before: the run animation beyond 10 units, idle inside 10, and the enemy turning toward the dragon while chasing.